When I load a project that already has pipe diameter review results and then press the calculate button on the wastewater grid, the review results are lost. The recalculated totals show correctly. But the next save writes a result that no longer has the project id, average BOD or the storm and sewage pipe review fields. It should only refresh TotalN and TotalQ and keep everything else for the next save.

Separately, if startup fails to load the database or the criteria, the form opens in a broken state with no message. The user should see the error and the program should end.

Today the end of btnCalculate_Click builds a brand-new CalculationResult with only TotalN, TotalQ and the two zero fields, FinalCapacity and AppliedPerson, and hands it to DisplayFinalResults. That method makes whatever it receives the form's _currentCalcResult. SaveProjectData and the pipe review write whichever object is current, so after one grid calculation they see an object with no ProjectId, no AverageBod and none of the pipe review fields such as AppliedStormPipeD or StormFormula. That is why a save after recalculating loses the review.

The fix I want is to write the totals into the existing _currentCalcResult. I fall back to a new CalculationResult only when none exists yet, the null case before any load or calculation. RecalculateTotals and btnReviewPipeD_Click already fill the current object in place, so this matches them. Copying individual fields from the old object into a new one would be more fragile, because every future field would need to be remembered. DisplayFinalResults still gets called and still assigns the same reference. The summary comment on _currentCalcResult has to change: it should say that only LoadProjectData replaces the object, and that btnCalculate_Click now fills it in place.

The startup catch block currently writes only to Debug output. That leaves a form that cannot work without its database and criteria. I keep the debug line, add a MessageBox with the error and then call Environment.Exit(1). The test should load a project that has pipe results and then click btnCalculate. It then reads _currentCalcResult by reflection and checks three things together: TotalQ is updated, and AppliedStormPipeD and StormFormula are still the loaded values (250 and "Q ≤ Qf(Ø250)").